The RMS resource manager has a private helper misspelled as "GetLaodType", and every place that decides between Resources and asset-bundle loading calls it under that wrong name. The typo makes the code harder to search and read. I want the helper spelled correctly and all its callers updated, with no change in loading behaviour. While in DestroyObj, its parameter type should also be written the same way as the rest of the file.

RMS has a private method, GetLaodType, that returns a LoadType. It starts from LoadType.Ast and presumably adjusts from there. It is called in four places: the loading path, where an explicit iLoadType other than None overrides it; DestroyObj, which checks it twice, once to decide whether to look up GetList and once for the Ast "Not Find" log; and ChkLoadEnd, which returns true right away for Res. The misspelling is the only problem. Since the method is private, renaming it to GetLoadType and fixing these call sites inside the class should be enough. A quick project-wide search for the old name is still worth doing in case something reaches it by reflection or string.

DestroyObj declares its parameter as UnityEngine.Object, but elsewhere in the file plain Object is used, for example reObj. That suggests Object already resolves to UnityEngine's type here. I'd confirm no using directive maps Object to System.Object before shortening it, because otherwise the GetList lookup and obj.name would change meaning. No logic changes, so the only check needed is that the file compiles and that load, destroy and ChkLoadEnd still behave the same in Res and Ast modes.